When one CSV export object is reused for a second export, the redirected identification and setup sections are not written to a fresh side file. Only the first export in the object's life gets one. Each export should open its own side file, so repeated exports from the same object behave like the first.

The writer opens the side file through CreateRedirectionFile only when bRedirectionExists is false. That flag is set once and never cleared. Close() shuts redirectionStream and sets it to null, but it leaves bRedirectionExists true. So on the next export from the same object the open step is skipped and redirectionStream stays null. The redirected sections then probably fail, or are swallowed by the surrounding try, and the side file is not produced. The comment even says "only the first call in this object's life", which describes this limit.

The least invasive fix is to reset bRedirectionExists to false inside Close(), in the same block that nulls redirectionStream. That keeps one shared writer for the identification and setup sections within an export. Testing null on redirectionStream instead of the flag would also work, but that changes the open condition. Resetting the flag keeps the two values in step. I'll update the comment to match. A test should run two exports on one object with both sections redirected, and check that each produces a side file holding both sections.